In the item lookup grid, the description column ("Περιγραφή") comes up empty or fails to bind. The column refers to a field that the lookup's fields do not provide, since those fields call the description DESCR. Users need to see item descriptions when picking a line.

The lookup column list binds COOKNO, LINENO and ITEM, and then a fourth column keyed "DESCRIP" with the header "Περιγραφή". The existing comment says plainly that DESCRIP is not among the fields set up earlier, which name the description DESCR. The grid therefore looks for a field that does not exist, so the description column stays blank or may throw when binding. The fix is to key the column on DESCR so it matches the defined fields. Renaming the field itself would be the other route, but that would ripple into whatever query or dataset produces DESCR, and that code probably still needs a look. Changing only the column key keeps the fix local.

The width of 35, the alignment and the header all stay as they are. I also update the comment so it no longer describes a mismatch. lookupOrder stays on "ITEM" and needs no change. A test should open the lookup and confirm that the Περιγραφή column shows the item description for each row.